The RSense combo box fills its three fixed choices by converting integer literals to strings at runtime and appending " mOhms". That is noise in code that is otherwise being cleaned up. The list should read as plain text literals, and what the user sees must stay the same.

Right now RSenseComboBox gets its items from 55.ToString(), 68.ToString() and 100.ToString(), each joined to " mOhms". The numbers are constants, so building the strings at runtime gains nothing and hides what the item text actually is. The same cleanup pass is already dropping redundant casts, misleading variable names and redundant locals elsewhere. I want "55 mOhms", "68 mOhms" and "100 mOhms" written out directly.

The items must match the old strings character for character. Integer ToString with no format argument produces plain digits with no group separators, so the literals should come out identical. Order matters too, because SelectedIndex = 1 is set right after the handler is attached and has to land on 68 mOhms. That assignment still fires SelectedIndexChanged immediately. The settings loader clears and refills this combo box, and it still needs a look to confirm it matches items the same way. A test should pin down the three item strings in this order and check that index 1 is selected after construction.